Two local variables in the ship component have terse, unclear names. One is the set of particle renderers gathered during setup, currently `particlesR`. The other is the water query manager used when sampling wave height, currently `wq`. Readers have to stop and work out what each holds. They should get descriptive names so the setup and wave-query code reads plainly. Behaviour must not change at all.

During setup, the component collects every `ParticleSystemRenderer` in its children into a `HashSet<Renderer>`. The loop over all child renderers then skips any that are disabled or in that set. The set is named `particlesR`, which reads like a typo and hides that it holds renderers, not particle systems. In the wave-height code, `FlightSceneScript.Instance?.WaterQueryManager` is kept in `wq`. That local is null-checked and then used to call `QueryHeightDisplacement` with the shifted sea-level position and a callback. Neither name tells the reader anything. I'll rename them to `particleRenderers` and `waterQueries`.

This is a pure rename of locals. Each one is scoped to a single method, so no other file or member refers to them. I only need to update every use inside the two method bodies: the `Contains` check in the renderer loop, and the null check plus the call in the wave query. The null-conditional access, the early return, and the pending-flag and timer logic stay exactly as they are. I'm leaving the surrounding fields and comments alone as well. Nothing observable changes, so no new test is needed beyond making sure the project still compiles and existing behaviour is the same.